Replies from the device come back cut short whenever TCP splits them across several segments. The receive method hands back only what the first read gets, so callers see partial data. It should return the whole reply once all of it is available on the socket.

Right now, when the socket is connected, the receive method does a single `_clientSocket.Receive` into a 65536-byte buffer. It passes that buffer and the byte count to `ChangeToCorrect` and returns the result. If the reply arrives in more than one segment, one Receive returns only the first part, and the rest stays in the socket buffer for a later call. The caller gets a truncated reply, and the next reply is probably misaligned too. I don't know the reply framing from this code, so I can't read to a length or terminator. Instead I let the first Receive block, then keep reading while `_clientSocket.Available` is above zero and the last read returned bytes. I append each chunk to a MemoryStream after running it through `ChangeToCorrect`.

This is a heuristic. A segment that has not arrived yet when `Available` hits zero is still missed. Covering that would need framing or a short read timeout. A zero-byte read means the peer closed, and the loop stops. I write `bytesRec` bytes from `ChangeToCorrect`'s output, so I should check that it returns at least that many bytes. A test should split a reply across two sends and assert the full payload comes back.